Opening routes in the analyser gives wrong figures in the track edition. When I pick several .gbf files in the File Open dialog, each one is loaded as its own route, but the analyser's totals (whole distance, descent and the like) do not come out as the sum over those routes. The window itself holds no data in that edition, and the totals are not started afresh. The ski edition, which takes a single route, must keep working as it does. This matters because people compare sessions side by side and rely on the combined figures. A test should cover both editions.

After the files are read, the open handler in frmAnalyse calls initialiseBinData(Me). In the ski edition that is fine, because the form is the one route. In the track edition the form only holds routeCollection, with each file kept apart, so working from Me stops short and the totals miss the routes. The calculation that walks every route is calcDetails, which iterates info.routeCollection. I will call calcDetails(Me) there instead. That reuses the per-route loop and avoids writing a second summing path in the handler.

calcDetails alone is not enough, though. Its resets only reach the routes. The holder, info, can be a form that is not the first of its own routes, and its running totals would then carry over or start from stale values. So at the top of the Try block I reset the aggregates on info itself: laps, the up, down, skied and flat distances, vAscending, vDecending, the three times, wholeDistance, and the speed extremes with bottomSpeed set high. The lat/lon bounds go to inverted extremes (lonMin 180, lonMax -180, latMin 90, latMax -90) so the first point sets them. If bottomSpeed started at zero, the minimum would never move.

To test this I need to get through the file dialog without a person. Under Mono the dialog is its own form, named "DialogForm". I will add a helper, answerFile, that polls Application.OpenForms on a 100 ms timer. When that form is visible, it walks the controls, types the names into the plain ComboBox with DropDown style, and clicks the Open or Save button. Typing the names means several files can be passed as a quoted, space-separated string. I check the exact type so that a subclassed combo, probably the filter or location box, is skipped.

The test writes a 300-record route to a temp .gbf file. In the ski edition it opens that file and checks localRecords is 300, wholeDistance and vDecending match the source, and routeCollection holds one route. It then switches to the track edition with frmMain.setEdition and opens the file plus a copy together. It expects two routes and twice the distance, which is exactly what the old initialiseBinData(Me) call got wrong. The edition is restored to ski in a Finally block so later tests are not affected, and the temp files are deleted.